In the optical-drive detection code, the flag `drv_chkdrv` has a name that says nothing about its meaning. Readers have to trace the comparison loop to learn that it means the ODD list has not changed. The flag should get a self-describing name so the refresh condition reads clearly, with no change in behaviour.

The detection routine compares `odds` with `previousODDs`. When the counts are equal, it walks a counter down from `odds.Count`. If the counter reaches zero, it sets `drv_chkdrv` to true. After that, `if (!drv_chkdrv || firstTime)` decides whether to log and re-query ODD information through SetupDi. So the flag is true exactly when the list matches the previous scan. The name hides this, and the negation in the condition makes it harder to follow.

I'll rename the flag to `oddListUnchanged` at its declaration, where it is set, and in the condition. Then the guard reads as "refresh if the list changed or this is the first run." I'm not inverting the flag into something like "changed." That would alter its default and its assignments, and a rename keeps the logic identical. The flag is a local, so no other references need updating. I'll make similar renames elsewhere for the same clarity, such as `add` to `alreadyListed` in the Bluetooth code.

Behaviour doesn't change, so no new test is needed. Existing behaviour should still hold: re-query on the first run and when the list differs, and skip it when the list is unchanged.